The registry-wrapper test points Mono's registry at a temporary directory by setting MONO_REGISTRY_PATH partway through the run. Mono reads that path only once per process, so the setting often has no effect. The test can write to a registry that other tests or the launched bundle processes also use, and it leaves keys behind. Every test, and every process a test starts, should share one isolated registry, and tests should clean up what they create.

Today OpensExistingKeysAndReportsMissingOnes creates a TempDir, sets MONO_REGISTRY_PATH to it, then creates SOFTWARE\WrapperTest\Sub under LocalMachine. Mono reads the registry path only once. If any earlier test in the process has already touched the registry, this later setting is ignored and the key goes wherever Mono first looked. The TempDir's Dispose also deletes a folder that may never have held the keys, so the key stays. The fix is one registry folder per test run, set before anything touches the registry. The static TestRegistry class does this, and the bundle runner passes the same folder to the mono processes it starts through their environment.

In this test I assert TestRegistry.Folder is not null. Reading the field forces the static constructor to set the variable before the registry is first used. I then create the key and wrap the checks in try/finally, and the finally calls DeleteSubKeyTree on SOFTWARE\WrapperTest. The key then goes away even when an assertion fails, and the shared registry stays clean for the other tests. The test should still check that existing keys open, and that a missing subkey or a missing LocalMachine key comes back as IsNull.